The grid-colouring code decides how selected cells look by checking the current program variant against bare numbers such as 2 and 3. That check appears in many cell-formatting handlers across forms, dialogs and controls, and a reader has to guess what "2" means. It is also easy to mistype or to miss one spot when the variant scheme changes. I want these checks to refer to the variants by name, so every place that treats the second or third variant specially is clear and searchable. The colours users see must stay exactly as they are now.

In this form's cell-formatting handlers, ProgramVariant.Current is compared with the literal 2 in several places. For the currency-pair column, when the variant is not 2, SelectionForeColor takes currencyPairsTextColor. When it is 2, it takes ThemeStore.GetInstance().SelectedCurrencyPairTextColor. For the common-text columns and the sign-coloured value columns, SelectionForeColor is only matched to the fore colour when the variant is not 2. In variant 2 the grid's own selection colour stays. The same pattern appears in the second grid's handler, which for its value cells writes straight into gridviewCustom2's cell Style rather than e.CellStyle.

Nothing here is broken in behaviour. The problem is that "2" carries meaning that only the surrounding comments explain. The same literal is repeated in many other forms, dialogs and controls, and a few places compare against 3. I want each comparison to name the variant it means: the second variant as ProgramVariant.Numbers.Second, and the third as Numbers.Third in the files that test for 3. Then a search for the name finds every special case, and the intent is clear without a comment.

I could instead add helper predicates like an "is second variant" property and call them everywhere. But the code tests both equality and inequality with more than one variant. A named value keeps each comparison readable as it is and keeps the condition's shape unchanged. That makes the edit mechanical and easy to review: only the right-hand operand changes, and every branch body stays as it was.

The main risk is a silent change in meaning. The named value for the second variant must compare equal to exactly what 2 did, and the third must match 3. If Numbers is an enum and Current is still an int, or the other way round, the comparisons will not compile without a cast, or they will need Current's type to change. I need to check how Current is declared and make the types agree, not cast at each call site. Some files refer to the type as AppCode.ProgramVariant or use the full Penguin.AppCode path. One control lives in the Cytara.Controls namespace and spells the full path on both sides. Each file has to resolve Numbers the same way it already resolves ProgramVariant. The existing comments still say "2". They stay accurate as long as the second variant's value is 2.

The change has to reach every file that tests the variant, not just this one. That includes the other forms' currency-pair and value-column formatting, the dialog that falls back to CommonStyle's BlkBgColor, the order-change list's default row style, and the pressed-button painting in the custom cell. It also includes the two ZALNETIX controls that choose LS minus, zero and plus colours for variants 2 and 3. Any remaining literal comparison would still work but would undo the point, so I will search the whole project for comparisons of Current against numbers.

A test should check that the named values equal the old numbers. For each variant it should check that formatting a currency-pair cell, a common cell and a signed value cell gives the same ForeColor and SelectionForeColor as before. In particular, it should check that in the second variant SelectionForeColor is left untouched on common and value cells. It should also check that the currency-pair selection colour there comes from ThemeStore.